Some local names in the economy display code are too terse to read. The loot panel's slot counter is called `c`, and the economy-change handler's parameters are `aC` and `aM`. Readers have to work out what each one holds. I want them renamed to say what they mean, with no change in behaviour, so the code is easier to maintain alongside similar cleanups elsewhere.

In `UpdateEconomyFromLoot`, the counter `c` tracks the next free entry in `lootItems`. It only moves forward when a currency actually gets shown, so it differs from the loop index `i`. That difference is exactly what the name hides. Calling it `slot` makes clear that it indexes panel entries, not currencies. In `OnEconomyChanged`, `aC` and `aM` are never used. The handler just calls `UpdateEconomy` with the saved economy dictionary. I still rename them `aCurrency` and `aAmount` so the signature documents itself and follows the file's `a`-prefix convention for parameters.

This is a pure rename. The `string.Format("{0}", …)` call with its unused extra argument stays as it is, because changing output is out of scope. Renaming a parameter of a private method doesn't change its signature. The handler is probably subscribed to an event elsewhere, and that subscription keeps working since only the types matter there. I'll check for compile errors, and then confirm that the panel still fills consecutive slots for the displayed currencies, in the same order as before.